The helper that turns an EXIF orientation code into a rotation is named as though it returns radians. It actually returns clockwise degrees, and the caller treats the value as degrees. The name should say degrees, so nobody mistakes the unit when reading or reusing it.

When an image is loaded, the code reads the EXIF orientation tag with GetAttributeInt. A missing tag defaults to 0. The code passes the result to ConvOrientRad and stores the return value in iToRotate. The helper's doc comment says it maps EXIF codes to clockwise degrees, and that mirrored and unknown codes give 0. The caller's comment also talks about degrees. So the "Rad" suffix is the only part that disagrees with the behaviour. A future reader could wrap the result in a degrees-to-radians conversion, or feed it to an API that expects radians.

I am renaming rather than changing the return unit, because the value is meant to be degrees, and changing it would be a real behavioural change. The method is private static, so the only call site to update is probably the one in this method. I will still search the file for other uses. This is a pure rename, so existing tests of the rotation mapping should pass unchanged. A test should still check that each EXIF code maps to the expected degrees and that mirrored codes give 0.